Water units saved to a project do not always come back as they were calculated. Reopening a line from the project window brings back the screen's default, or a rounded figure, instead of the chosen value. This affects the water flow on the CNVA and D601 screens, the fan voltage on AQS (9.5 V does not come back as 9.5), the fan speed on NBS, and the air flow on CTT. A reopened line should show exactly what was entered, so the user can review or recalculate it without silently getting a different unit. The fix should be covered by a test.

Each screen's load-from-line code restores most fields but drops or distorts one. frmCNVA fills temperatures and humidity but never sets cmbCalculo, txtCW_F or txtCW_C. frmD601 sets only the combos it finds by column name, plus altitude and PS, so the use and the cooling and heating inputs (water flow included) stay at their defaults. frmAQS passes VELOCIDAD through CInt, which turns a 9.5 V voltage into a whole number. frmNBS assigns cmbVelocidad.SelectedValue an Integer, which probably does not match the item IDs, so the combo keeps its default. frmCTT switches the selector to "tpc" and loads the rounded VZUtpc percentage, so the m³/h the user typed is lost.

I'll fix each loader where it reads the row rather than change how lines are saved, because the columns (CW_F/CW_C, VW_K/VW_H, VELOCIDAD, VZU) already hold the right values. For frmD601 I gate the cooling fields on use not being "C" and the heating fields on use not being "R", the way frmDisa probably does, so unused inputs keep their defaults. For frmCTT, selecting "vmh" before filling txtVr matters, since the selector decides how the box is read. AQS needs CDbl; NBS needs the value as a string.

The test is a theory over the five screens. Each case sets one or two controls to non-default values, reading combos by SelectedValue and text boxes by Text. It then calculates, creates a project, saves the line and asserts there is exactly one line. It closes the form, reopens the line through the project window, and requires the same name=value string back. It also checks that no frmAvisoNw warning appears other than "outlet velocity is high". The project is deleted in Finally.